Cabinet save validation no longer builds against the shared validation helper, which now needs to know which entity type a checked value belongs to. Cabinets must also expose `CabinetName` and their folders, so that a name is required on add or update and cabinet–folder navigation works.

The cabinet mutation logic has a branch that runs only when an entry is added or updated. It requires `Due`, blocks changes to it through `ValidateValueNotChanged`, and requires `CabinetName`. The required checks call `ValidateValueRequired` with just the value and the property name, and leave the generic arguments to be inferred. The helper probably now takes the entity type as a type parameter that cannot be inferred from those arguments. The `IArDescript` and `ICbPrintInfo` call sites are being given explicit `<TEntity, TValue>` arguments for the same reason. I will do the same here with `<ICabinet, string>`. I will not change the helper's signature to take the entity instance, which would make cabinets inconsistent with every other caller.

`ICabinet` also has to declare `CabinetName`, and it gains a `Folders` collection. `IFolder` gains a `Cabinet` back-reference keyed on `IsnCabinet`. Tests should pin down three things. An added or updated cabinet with an empty `Due` or `CabinetName` is rejected, and the message names the right property. Changing `Due` on update is rejected. The deleted-entry branch behaves as it does now.